The self-service test suite reaches into internal libraries, including the licence handling, rather than exercising the programs the way users start them. The tests in this class should cover only the logging configuration behaviour and no longer depend on the licence component. That keeps the suite's dependencies narrow and its tests focused.

This test class currently holds two concerns. One is a logging-configuration test. It checks that GlobalContext picks up the SMTP port as "25" and leaves LoggingServerPort null when the port is not a number. The other is a test that builds an F2LicenseFileHandler directly and asserts on what ReadFromFile returns for a temporary file. That second test is why the class imports PrivaVia.F2.License. Alongside this, the validator tests are moving away from in-process calls and AppSettingsProvider toward starting SelfServiceValidator.exe and reading its output. So the suite is shedding direct use of internal components.

I'll drop the licence test and the now-unused using directive. I'll leave the logging test untouched, including its try/finally that deletes the temporary file. I'm not moving the licence assertions into another class here. Whether that coverage belongs elsewhere still needs a look. Afterwards I should confirm nothing else in the class refers to the License namespace and that the project still builds without that import.